Writing a JSON file with JsonFile.WriteJson fails when the destination is a bare file name with no folder, such as "fonts.json". It should write into the current folder, replacing any file already there. Callers should not have to build a full path just to save locally.

In WriteJson, the existing destination file is deleted first. Then the code checks Directory.Exists on Path.GetDirectoryName(destFilePath) and creates the folder if it is missing. For a bare name, GetDirectoryName returns an empty string. Directory.Exists of that is false, so the code goes on to Directory.CreateDirectory with an empty path, and that throws. A file name with no folder part can therefore never be saved. The simplest fix is to skip the folder check when the directory name is null or empty, because the current folder already exists. I prefer that to resolving the path with Path.GetFullPath, which would change what callers pass through. It also leaves the delete-then-write order unchanged.

The test should use a bare name in the current folder and create a file there first, to cover the overwrite path. After the write, ReadJson should return a non-null result. Cleanup has to delete the bare-name file as well as the temp path.